The event handlers and helper methods for the main and sub web views still carry the stale "webViewAddNewWindow3" prefix. The controls are now named webViewMain and webViewSub. The method names should match the controls so the code reads clearly and can be searched consistently. Behaviour must not change.

The controls are declared as webViewMain and webViewSub. Their handlers are still called things like webViewAddNewWindow3Main_Navigating, webViewAddNewWindow3Main_NavigationStarting and webViewAddNewWindow3Sub_NavigationCompleted. The sub-view helpers are NavigateSubInfoOnwebViewAddNewWindow3Sub and PrintLabelwebViewAddNewWindow3Sub. The prefix no longer matches any control. Its lowercase "w" after "On" and "Label" is also inconsistent with CheckNextLocationOnWebViewSub, which already uses the newer style. I'll rename everything to the control-based form: webViewMain_*, webViewSub_*, NavigateSubInfoOnWebViewSub and PrintLabelWebViewSub. The bodies stay untouched.

This is a pure rename, so the risk is a reference left behind. The designer file wires NavigationStarting and NavigationCompleted by method name, and those subscriptions must change in step. The handler webViewMain_NewWindow probably has its own wiring somewhere, and I'll search for that. NavigateSubInfoOnWebViewSub has two callers in the download loops. PrintLabelWebViewSub is called from the sub NavigationCompleted handler. A full build, plus a grep for the old prefix, should turn up any stragglers.